The gems upgrade screen no longer matches the renamed gems reward values. It still checks for a "Permanent Profit x3" reward that the level manager no longer names that way. Upgrades that triple profit permanently need to show their "Permanent Profit x 3" text and all-profit icon again, and the project needs to compile.

GemsUpgradeUIScript builds the text and icon for each gems upgrade. GemsUpgradeInfoText and GemsUpgradeIcon compare levelManager.gemsUpgradeData[index].gemsReward against LevelManager.GemsReward.Permanent_Profit_x3. The reward enum in LevelManager is being renamed so that this value becomes Profit_x3. That leaves the old reference dangling. Other scripts are being brought in line at the same time: UpgradeUIScript now compares against GemsReward.Profit_x3 too, and the coin screens move to rewards.cutTimeAll. Here I only switch both comparisons to GemsReward.Profit_x3. The displayed string "Permanent Profit x 3" and the allProfitIcon choice stay exactly as they are.

I am renaming the references rather than keeping the old enum name as an alias. Having two names for one reward would let these screens drift apart again. The other gems branches in these methods still need a look against the new enum names. Serialized gemsUpgradeData in scenes probably stores enum ordinals, so the reward order in LevelManager probably matters more than the names do. A test should check that a Profit_x3 entry produces the "Permanent Profit x 3" text and allProfitIcon.